Many shared model and UI files carry stale using directives. Some point at platform-specific (Android), app-specific or internal namespaces that these files do not need. That blocks reuse of the shared code and clutters builds with warnings. The wanted result: each file imports only what it uses, and still compiles.

This card-item file in EldeNo.Model.Card.CardItems imports a long list of namespaces. They include BrarariaClientTablet.Model.Task, EldeNo.BrarariaPage.BrarariaPageExtensions, EldeNo.DependencyServices and its Connection sub-namespace, Dto, FieldTypes, Formula.FormulaVM, the Query family, Response, Util and MenuNavigation. The class body probably uses none of them. The tablet-client reference in particular ties shared model code to one app. I'm pruning the list to what is actually referenced: EldeNo, AppPropertyManagement, ComplexDataTypes, Dal, Dal.Page, Model.Card.CardItems, BrarariaPage, and the static AppPropertyManager import. I'm leaving the existing using directives that the file depends on in place and not rewriting them.

The same cleanup applies to sibling files. Some drop Android or UI.Droid imports. Others need an import they lacked, such as EldeNo.Model.BrarariaPage. In some, ElementFieldEnums becomes a static import, which suggests it is a type rather than a namespace. A stray type reference, the Branding property, also moves namespace. The real check is that the whole solution builds with no missing-type errors. Extension methods and static members are easy to miss when pruning, so those need a careful look.